On the serial Modbus RTU transceiver, a control read or write that asks polling to pause cannot reliably get the link while a poll pass is running, so it can end up waiting or being reported busy. Polling should hand over the link as soon as a pause is submitted, as the other transceivers do.

Right now the serial transceiver's pause check, PauseTaskAsync, looks at pollPauseSubmitState. When it is non-zero, it runs a task that waits one second and races it against a five-second timeout, and whichever finishes first sets the waiter's result. It never clears pollState, though. The pass is still marked as running, so SuspendPool and the control reads and writes that follow it probably can't claim pollState and fall into the busy path. The fix is for the pass to give up the link itself by setting pollState to 0 inside the submit branch, before the wait starts. That way a waiting control operation can claim it right away and doesn't depend on the poll loop unwinding first.

I'm also renaming the method to WaitPollPauseSubmitState. The RTU-over-TCP polling code already calls a method by that name, and the TCP client is being renamed to match, so every call site in the serial polling code needs updating too. The PelbeRen.Transceiver using isn't needed here, so I'm dropping it. A test should submit a pause during a poll pass and check that pollState drops to 0 and a control write then proceeds rather than being reported busy.